The Format Cells dialog misreports what a multi-cell selection has in common. When the selected cells have different font sizes, opening the dialog can fail with an invalid cast error. The Bottom border, Fill and No Color values are also treated as mixed even when every cell has the same color, so the dialog falls back to its white placeholders instead of showing the real shared value. The dialog should open reliably and keep a border or fill color whenever the selection actually shares it, the same way it already handles other shared properties.

This command gathers the formatting of the selected range into a `data` dictionary, next to an `evaluator` dictionary of flags that say whether each property is still uniform. For font size it compares `range.CellStyle.Font.Size` with `(double)data[GridResourceWrapper.FormatCells_FontSize]`. When they differ it stores the literal `0`, which is a boxed int. Any later unboxing of that entry as double throws, because a boxed int cannot be unboxed straight to double. That includes the comparison here, if this block runs more than once, and probably the dialog code that reads the value back. The fix is to store `0d`, so the entry keeps the type every reader expects.

The border checks fail for a different reason. For the bottom border the code builds `Color.FromArgb(255, td.R, td.G, td.B)` but throws the result away, then calls `bottombordercolor.Equals(td)`, where `td` is the raw `ColorRGB` value and not a `Color`. The fill and no-color checks do the same with `cg` and `ch`. `Equals` between a `Color` and an object of another type is almost certainly always false, so each of these conditions passes whenever its evaluator flag is set. The color is then replaced with white and the flag is cleared, even when the cells match. I will turn each `ColorRGB` into a `Color` with full alpha and compare against that, which matches how these colors appear to be built elsewhere. I prefer this to comparing the R, G and B parts one by one: it keeps the existing `Equals` shape, and the alpha is fixed at 255 on the worksheet side anyway.

There is one edge case to keep in mind. Forcing alpha to 255 means any difference in alpha between the stored color and the worksheet color is ignored. That seems right, because the dialog colors are made opaque too. It is still worth checking how `bottombordercolor`, `fill` and `nofill` are first filled in, to be sure they also use 255 and do not pick up a transparent default. The ARGB choice only holds if both sides follow the same rule. Apart from that, nothing else in the command should need to change.

A test should select cells with two different font sizes and confirm the dialog opens, with font size reported as mixed. It should also select cells that share a bottom border color and confirm that color survives instead of being replaced by white. Matching cases for the right-edge fill check and the bottom-edge no-color check would cover the remaining comparisons.